Two problems with character and ascendancy selection. When a class is chosen through an ascendancy like Warden, the build gets named just "Warden" instead of "Warden build", so it doesn't match the naming used for other builds. Also, once a second ascendancy is picked, choosing "None" from the list does nothing, so it can't be cleared.

In the selection page, the line that names the build evaluates `NonRaiderAscName ?? ClassNames[CharID] + " build"`. Because `+` binds tighter than `??`, the suffix is only added when there is no non-Raider ascendancy name. The fix is to parenthesise the coalesce so both cases end in " build". The second-ascendancy handler returns early when the selected item's ID is 0. That is the "None" entry, so picking it is ignored. Removing that guard lets the handler carry on: it clears the list selection, and presumably it sets `Ascendancy2Class` to empty and deactivates that ascendancy's nodes. I still need to check that the rest of the handler treats ID 0 sensibly rather than looking up a missing ascendancy.

The tree test should expect "Warden build". After picking Warlock, it should tap the label again and choose "None". Then it should assert that `Ascendancy2Class` is "", that the label reads "None", that node 5000 is inactive, and that the select frame is hidden. The Paste helper in another test waited for the build name to end in " build", which is a fragile signal. It probably needs to wait on something else now.